Pressing Ctrl+U to update downloads the new release straight over the running build. If the download breaks off partway, for example because the connection drops before the full body arrives, the build on disk is left truncated and the error probably takes the tunnel session down with it. A failed update should leave the existing build byte-for-byte intact and keep the session running, so it can still be ended normally with Ctrl+C. The version line should tell the user the update failed rather than claiming a restart will apply it.

Today the Ctrl+U handler moves the current file to `.bak`, copies it back, and then opens `File.Create(file)` before streaming the response from `GetStreamAsync` into it. The destination is truncated the moment it is created, so any failure during `CopyToAsync` leaves a partial binary where the working one was. Nothing catches the exception either, so it escapes the key handling loop and probably ends the process or at least the session. The `.bak` copy exists, but nothing restores it.

Rather than try to roll back from `.bak` after a failure, I'll stream into a sibling `{file}.new` and only `File.Move` it over `file` with overwrite once the copy has completed. The build is never touched until a whole download is on disk. I'll wrap the fetch, the write and the move in a try/catch and, on failure, write "(update failed)" to the version line instead of "(restart to update)". The backup step stays where it is, so a successful update still produces `.bak` as the existing test expects. A stray `.new` file may be left behind after a failure; that does no harm and the next attempt overwrites it. The failure text is shorter than some of the other version labels, so it needs enough padding to clear what was there before.

For the test I need a CDN that answers with a body that ends early. A raw `TcpListener` on a free port works: it accepts one connection, reads the request, sends headers promising `Content-Length: 100000` with only a few bytes of body, then disposes the socket, which makes the client's copy throw. Pointing the app at it means overriding `AZUREGROK_CDN_URL`, but the `Azuregrok` helper puts the caller's `environment` before its own assignments, so the defaults win. I'll move `environment` after them so a test override takes effect. The new test also needs a throwaway copy of the build, like the existing Ctrl+U test, so I'll pull that copying into a shared helper.

The test should pin down three things. The "(update failed)" label appears. `AzureGrok.dll` in the copy is still byte-identical to the original build. Sending Ctrl+C afterwards leads to an exit code of 0, which proves the session survived the failure rather than crashing.